The calibrator driver handles values near range edges badly. A voltage given in millivolts below −202.2 mV does not switch to the volt range as large positive values do. SetVal reports failure for requests it has in fact carried out, such as 3000 on the mVH range or 600 Ω. A resistance above 505 Ω moves to the kΩ range but the value is not scaled, so the output is wrong. Callers need the right range, the right output value and an honest success flag. The tests should pin all of this down.

In NastavU with unit "mV", the code moves to "U [mVH]" above 200 or between −20.2 and −202.2. It moves to "U [V]", dividing by 1000, only when the value is above 2000. Anything below −202.2 mV matches none of these branches, so it falls out of both the mV and mVH windows without reaching volts. The fix is to make the volt branch symmetric, so it also applies below −202.2. I keep the existing chain of ifs rather than restructuring it. The last matching branch already wins, and widening the final condition is the smallest change that keeps the current ordering. A test calling NastavU(-500, "mV") should then see lastVOut.Kind as "U [V]" and an output of −0.5.

SetVal has a related problem. For "R [Ohm]" above 505 it relabels the request as "R [kOhm]" but deliberately leaves val unchanged. The division has to happen once, in ZapisHodnotu, after OutputA has named the range, otherwise 600 would be sent as 600 kΩ. I update the comment there to say where the scaling happens, so nobody divides a second time in SetVal. These cross-range requests end up applied correctly, so SetVal must return true for them. For 3000 on "U [mVH]" the kind becomes "U [V]" with output 3. For 600 Ω the kind becomes "R [kOhm]" with output 0.6. Requests that are truly out of range, such as 6000 kΩ or 51 mA, must keep returning false. The test should wait for the 600 Ω write frame to reach the log before it counts writes. That keeps the count from racing the serial line.

Some tests around these paths also need tightening. The HP output check currently proves that KontrolaVystupu throws before the type is changed and passes after. It should first pass while the expected type matches, then throw once sHPOutTyp is set to "V" while the meter is still in current mode, and pass again after PrepniIU("IV"). That pins both directions of the check.

For RdMeze, I want a test that calling it before any configuration returns false, because setting the output fails at that point. That guards against measuring with nothing selected. The out variables move up to that first call so they can be reused by the later successful call.